When a clipboard block is pasted into a grid and extends past the existing rows or columns, the paste throws instead of filling what fits. Also, when inserting a new row fails partway through a paste, the grid stays stuck in update mode. Pastes should write only the cells that land inside the table, and a failed insert should leave the grid usable.

In this file there are four paste paths, of two kinds. The first kind appends rows. It calls GManager.BeginUpdate and builds each new row. If GManager.InsertRecord returns false, it returns false immediately and never reaches GManager.EndUpdate, so the grid is left mid-update. The second kind overwrites in place. It loops i over rowCount and j over colCount and writes gridTable.Rows[rowIndex - 1 + i][colIndex - 1 + j] without checking that those indices exist. A block anchored near the bottom or right edge therefore indexes past gridTable.Rows.Count or gridTable.Columns.Count and throws.

For the early return, I'll call EndUpdate before returning false, since update mode must end on every exit path. This file's handlers never call LockUniqueContraints, so there is nothing to unlock here, unlike the sibling grids I'm fixing the same way. For the bounds, I'll fold the range checks into the loop conditions. The rows are contiguous, so stopping at the first out-of-range row or column clips the block correctly. I prefer clipping over rejecting the whole paste or appending rows, because it matches what a user expects from an overflow. A test should paste a block that overhangs both the last row and the last column and confirm the in-range cells are written with no exception. A second test should force an insert failure and check that the grid accepts later updates.